When the EFILE converter processes a map, two things go wrong. Nested string fields keep characters that should be discarded, because only top-level fields get trimmed. Duplicated tables all carry the same instance number as the table they were copied from. Nested string values should be trimmed the same way as top-level ones, and each duplicated table should get its own distinct instance.

Some earlier loop already handles the characters in CharactersToDiscard at one level, and it ends by iterating field children. Grandchildren and deeper nodes are never visited, so their string values keep trailing junk. I want a small recursive helper that walks an xField tree. For each field whose Type is ValType.String and whose Value is a non-null string, it cuts the value at the first index returned by IndexOfAny(CharactersToDiscard), then recurses into Children. It needs to treat a null Children collection as empty. I'll call it on field.Children at the end of the existing per-field block. Doing it with recursion rather than nesting more loops covers any depth.

In the table-splitting code, CopyFieldInfo clones the table, instance included, and the clone is then inserted right after the original. Both copy sites should assign table.Instance from instGen.NextInstance, cast to short, so each clone is distinct. Tests should cover trimming at a depth of three or more, non-string fields left untouched, and unique instances on every inserted copy.